In the supply box popup, tapping an entry's description opens the common item info popup with the wrong item. The popup should show the item that the supply box actually grants, so players see the correct details for what they are about to open.

Right now `SupplyListUnitController.ButtonDescription` pushes `Popup_CommonItemInfo` and passes `_index` straight to `OpenGainItem`. `_index` identifies the supply box entry, not an item, so the popup looks up an unrelated item, or none at all. The real item index lives on the supply box info as `ShopItemIndex`. I'll resolve it through `GameIoc.SupplyBoxViewModel.GetSupplyBoxInfo(_index)` at the moment the button is pressed. I could store the item index on the unit when the list is populated, but going through the view model keeps the unit's fields unchanged and reads current data. If `GetSupplyBoxInfo` can return null for a stale index, this would throw. That still needs checking.

The existing mail job test already opens the supply box popup and checks the count. Right after that I'll call `ButtonDescription`, fetch the `Popup_CommonItemInfo` from the popup layer, and assert that its `tbItem.Index` is 5801. That pins down the item-index mapping instead of the box index.